HUD fill bars show the wrong fill level whenever a bar's configured minimum is not zero. The value is normalised against the range width only, so the fill is shifted by the minimum. Bars should read correctly for any min–max range, and the same fix is needed in every indicator handler that fills bars this way.

Today the bar fill is normalised as value divided by (MaxValue − MinValue). That only gives a 0..1 fraction when MinValue is 0. For a range of 50..150, a value of 50 yields 0.5 instead of 0, so the fill is wrong. The existing comment even says it holds only for a minimum of 0. The result then goes through 1 − fraction and into MathUtils.Scale onto MinRotationValue..MaxRotationValue for the mask's fillAmount. That later mapping is fine; the fault is only in the normalisation.

The fix is to subtract the minimum before dividing. I want to keep the existing inversion and Scale call rather than rework the mapping, so behaviour for 0-based bars stays identical. The same expression appears in the databus path and in the path driven by _value in this file. It is also duplicated in the EX5500 handler and another HUD handler, so all of them need the same correction and updated comments. A zero-width range still divides by zero, and that is unchanged. Values outside min..max are not clamped here, so that is worth a look. A test should pin value = min giving a full mask (fill 0 shown), value = max giving an empty mask, and the midpoint of a non-zero-min range giving 0.5.